The album viewer misbehaves when switching between local folders and online storage albums. The previously selected source stays remembered, downloaded thumbnails can break once their stream goes away, and the large preview jumps back to the first image whenever the list refreshes, even after the user picked another one. Each source switch should start clean, thumbnails should stay usable, and the user's chosen image should stay put.

When a local folder is selected, only _currentFolderPath is updated inside the _readLockObj lock, and choosing a storage album only sets _currentStoragePath. Both can therefore be set at once, and whatever reads them may act on the stale source. I'll make each setter clear the other path under the same lock, so only one source is active at a time. For thumbnails pulled with wc.OpenRead, the code builds a Bitmap straight from tmpStream. GDI+ keeps that stream tied to the bitmap, so once the stream is closed or the WebClient is released, drawing ThumbnailLarge can fail. Rather than keeping streams alive, I'll decode into a temporary bitmap inside a using block, copy it with new Bitmap(srcBmap), and keep only the copy, which no longer depends on the stream.

SetFirstImageTothBox currently resets the thumbnail box to item 0 every time it runs on a non-empty list. I'll add a check on _viewSliderBar.CanOperation so it only fires while the slider is still locked. The first load still shows image 0, and later calls leave the user's choice alone. A test should switch folder→storage→folder and check which path is active, read a thumbnail after its stream is closed, and confirm that a later refresh keeps a non-first selection. I still need to confirm that CanOperation resets when a new source is loaded.